Week-based date filtering gives wrong ranges when the anchor day falls on a Sunday. The start of the week lands on the following Monday, and the end of the week lands a week late. Also, a filter on the tenth hierarchy level is silently ignored. Both should behave like the other days and levels, so that reports cover the intended week and area.

The week-to-date conversion takes `nowtme`, shifts it by `(uke - findweek) * 7` days, then uses `Convert.ToInt32(nowtme.DayOfWeek)` as a Monday-based offset. For `fradato` it subtracts `newday - 1`, and for `tildato` it adds `7 - newday`. That works Monday through Saturday. But `DayOfWeek` gives Sunday as 0, so a Sunday moves forward one day to the next Monday for `fradato`, and forward seven days for `tildato`. I map 0 to 7 right after the conversion, which turns the week into Monday=1 … Sunday=7. Then a Sunday moves back six days to Monday for the start and stays put for the end. I prefer this to rewriting with modular arithmetic because the existing formulas stay readable. It is also the same fix the sibling code in the other namespace gets, though without its comments.

Separately, the level loop runs `i < 10`, so `k10` is never checked, even though the filter has `k1` through `k10`. I change the bound to `<= 10`. This assumes `ht_k` always has a "k10" entry, which is worth confirming. Tests should cover a Sunday anchor for both the from-date and the to-date, and a non-wildcard `k10` value.